The CTG GUI code is full of casts that do nothing: enum values cast to their own enum type, values cast to the type they already have, and a literal zero cast to double before it is compared with a double. The compiler and IDE flag these as redundant casts. They clutter the parameter-setup code and hide the casts that actually matter. Please clear out these unnecessary casts across the CTG GUI sources. Behaviour must stay exactly the same: every parameter should be created with the same type, and selection and history logic should give the same results.

Each parameter setup in this view model follows the same pattern. It gets the `ParameterMaker` through `sGet()` and calls `createServerMirrorParameter` with the list name, a parameter path and `(ParameterType)ParameterType.INT`. It then casts the result to `ParameterDocValue<int>` or `ParameterDocValue<string>`. `ParameterType.INT` is already a `ParameterType`, so the leading cast converts nothing. It repeats in every setup: the manikin type, the contraction phase, the combined, FHR, BV and UA step and pattern docs, and the server and simulation presets. In the selection code, `(double)0 == double.Parse(...)` also casts a literal that the compiler would promote to double anyway.

I will take out only the casts that have no effect. These are the `(ParameterType)` prefix and the `(double)` on the zero. I will keep the casts on the return value of `createServerMirrorParameter`, because they narrow to a concrete `ParameterDocValue<T>` and the listeners depend on that. The string-typed pattern and preset docs are created with `ParameterType.INT`, which looks odd. It deserves its own look, but changing the argument would change behaviour, so it stays outside this cleanup. The analyzer's complaint is about the cast, not about which enum member is passed.

The comparison needs the most care, because dropping a numeric cast can sometimes change semantics. Here the left operand is an int literal and the right is a double, so the int is converted implicitly and the comparison is still a double comparison. An input of "0", "0.0" or "-0" still gives IsSelected false, and any nonzero value gives true. `double.Parse` keeps `CultureInfo.InvariantCulture`, so parsing does not change. A NaN still compares unequal and selects, as it did before.

The same cleanup goes through the other CTG files. In the preview monitor constructor, `data` is declared as `CtgPreviewData`, so casting it to `CtgPreviewData` when assigning to `CtgDisplay.CtgData` is a no-op. In the button handler, `res` is compared against the buttons and used for `DataContext`. The intermediate `as Button` can go only if `res`'s static type already exposes `DataContext`. The compiler will confirm this, and it probably holds since the cast is reported as redundant. In the history builder, `(int)xml.PhaseCol.Count`, `(int)(historyMinutes * 60)` and `(int)data.CreateData(...)` are only redundant if those expressions are already int. `historyMinutes` in particular must be an integer type, or removing the cast would fail to compile rather than silently truncate. The `((ICtgData)data).GetBuffer` casts can go only if `GetBuffer` is publicly reachable on `data`'s declared type and not an explicit interface implementation. If it were explicit, the call would not resolve, so the build will tell me.

I prefer removing these by hand with the analyzer as a guide over suppressing the warning. Suppression would keep the noise in the source. A blanket automated fix across the solution might also touch casts that affect overload resolution or boxing. Keeping the scope to casts the compiler itself calls redundant means every edit leaves the emitted code the same.

For verification, the project must build cleanly with the redundant-cast diagnostics gone and no new errors. A test should check that a double parameter's value of zero leaves the view model's IsSelected false and a nonzero value sets it true. It should also check that each mirror parameter is still created with `ParameterType.INT` under the same names and paths. For the history path, the FHR and UA buffers should receive the same sample data and history length as before for a given pattern set.